When an alarm-service item is disposed while its Project or the Project's ObjectPool is null, the base class's dispose handling never runs. Separately, an exception in one operation is traced but then silently swallowed, so callers never see the failure. Both need fixing.

In OnItemDisposed, the method returns early when Project is null or Project.ObjectPool is null. Those early returns skip base.OnItemDisposed() at the bottom, so the base cleanup only runs when both exist. The unsubscription from ItemAdded, ItemChanged and ItemDisposed is the only part that depends on them. I'll wrap just the three unsubscriptions in a single condition covering both nulls and let base.OnItemDisposed() run every time. I won't move the base call to the top, because the current order, unsubscribe first and then base cleanup, should stay the same.

Further down, a catch block writes e.ToString() to Trace and then carries on as if nothing failed. I'll keep the trace line and add a bare rethrow, so the original stack trace is preserved and the existing finally still runs. Callers of that method probably need a look, since they may now receive exceptions they never saw before.

Tests should pin down three things. Disposing with a null Project still runs the base dispose logic. Disposing with a valid pool removes all three handlers. A failure inside that try block now reaches the caller instead of being hidden.